The EFPError constructor's parameter names (errortype, dataColumn, friendlyEmployeeOrCompanyName) are awkward to pass by name. Code that builds errors with named arguments should be able to write type:, fieldName: and companyName:. What gets stored must not change, so error reports stay the same.

The constructor copies its arguments straight into properties. errortype goes to ErrorType, dataColumn to DataColumn and friendlyEmployeeOrCompanyName to FriendlyWho. When FriendlyWho is null, it falls back to a name built from employeeID or companyID. The names are clumsy for callers that use named arguments, and probably for the new error-raising code around the spec interpreter. I plan to rename only the parameters, to type, fieldName and companyName. The properties, their order and their defaults stay as they are, and so does the null fallback for FriendlyWho. Positional callers keep working. A caller can still pass an employee's display name as companyName, even though the new name suggests otherwise.

Renaming a parameter breaks any caller that uses the old names as named arguments. I need to search the solution for errortype:, dataColumn: and friendlyEmployeeOrCompanyName: and update those calls. A test should build an EFPError with the new named arguments and check that ErrorType, DataColumn and FriendlyWho hold the passed values. It should also check that FriendlyWho still falls back when companyName is omitted.